Balloons currently react to anything that enters their trigger. Any collider sets off the pop animation and sound and makes the balloon float away, but nothing rewards the player for it. In the trace levels, balloons are the bonus items and should pay out. When the player's plane flies through one, the player's saved block count should go up and the player should keep a count of balloons collected. Stray objects should no longer count as a pickup. The balloon test needs to cover this player-driven behaviour, including the reward, as well as the existing pop, sound and float-up.

The balloon test today builds a bare "plane" GameObject with a BoxCollider, starts it at x = -3, runs the host briefly, then moves it to the origin. It checks that the pop sound plays and that the balloon starts at y = 0 before floating up. That only proves an arbitrary collider triggers the pop. Once touching a balloon is meant to credit blocks to the persisted data and bump a per-player counter, a plain GameObject won't do as the toucher. The test needs a real Player, built through the existing PlayerTests helper, and it has to wait with Host.RunUntil(player.IsReady, 2) so the player's setup is done before the touch.

I set the balloon's layer to 20, the same as the trace-level test sets on its balloon prefab, because contact is probably filtered by layer. I move the player to (0, 0.5, 0) instead of the exact origin so the overlap looks like a realistic approach. I read PersistenceManager<SyncData>.Data.Blocks before the touch and compare afterwards rather than assuming a starting value, since persisted data may carry over between tests even after Host.Reset.

After one frame of contact, the test checks that Blocks rose by exactly 5 and that player.BalloonsPickedUp is 1. That count also guards against the trigger crediting twice. The existing checks still follow: the pop sound plays and the sprite animation and float-up begin. I rename the test to say the player's touch now grants blocks. The Balloon and Player code also needs the reward logic and the counter, and the trace-level test relies on those too.